The card-printing code has accumulated small clutter that makes it harder to follow. The page bitmap for the panel is created with a fixed 648 x 1016 size, even though the panel dimensions are already kept elsewhere in the class, so a future size change could quietly leave the two out of step. There is also an unused local in the drawing routine and several throwaway temporaries in the two print entry points. I want the same printing behaviour and the same error messages, with the page size taken from the existing panel dimensions and the dead code gone.

The drawing routine builds the page as a 24bpp bitmap with hardcoded width 648 and height 1016. The comment explains that the page is drawn portrait and then turned 90 degrees, so the final 1016 x 648 matches the panel. The class already has pHeight and pWidth, which probably hold 648 and 1016. Repeating those numbers as literals means the bitmap and the panel can drift apart if anyone edits one and not the other. I will create the bitmap as pHeight by pWidth. The order is swapped on purpose because the page is drawn portrait before the rotation. I still need to check that pHeight and pWidth are in scope there and hold the values I expect, so the bitmap keeps exactly the same size.

The same routine also computes yy from T1y and never reads it, so I will delete it. In both print entry points, one taking a path and one taking an Image, the code stores ReadLastStatus() in a bool used only once, and builds a string array in a local that is used only to assign memText. I will call ReadLastStatus() directly in the if, and assign the new array straight to memText. ByteArrayToImage gets the same treatment, returning the new Bitmap directly.

For edge cases: ReadLastStatus must still run once and at the same point, after the image-existence check and before the getLastAnswerError check, so the early-return messages and their order stay the same. memText still gets a fresh three-element array on every call, holding _PrintText1 through _PrintText3 in that order. I am not changing how memPic is built or disposed, or any stream lifetime in ByteArrayToImage. This is purely tidying, and changing lifetimes would alter behaviour.

No other file should need changes, since every public signature and return string stays the same. A test should check that the rendered page, after rotation, has the panel's dimensions, and that the bitmap is created pHeight wide and pWidth tall. It should also check that each print entry point still returns "-1,이미지가 존재하지 않습니다." for a missing image and "-1,프린터를 확인하세요" when ReadLastStatus fails, and that memText holds the three texts in order.